Two market flags go wrong. A market stays in bet delay after the delay's end time has passed, so the flag becomes stale. A bet placed as a hedge also loses its hedge status when the stream reports it as unmatched. Both should reflect reality, so that hedge handling and delay indication behave correctly.

Today IsBetDelay simply returns the stored isBetDelay field. Nothing clears it when BetDelayEnd passes unless someone sets it false, so the delay lingers. I'll make the getter also require DateTime.Now to be before BetDelayEnd. That means BetDelayEnd has to be set before the flag is raised for the delay to count. The setter should compare against the effective IsBetDelay, not the raw field. Otherwise, after expiry, setting the flag true again could be skipped because the stale field already holds true, and no change notification would fire. Leaving the stale field set is fine, but the compare has to use the property.

For hedges, UnmatchedBetsAdd takes the bet built from the stream, and that bet doesn't carry IsHedge. Under lockBets I'll keep the bet's own flag, or set it if a processing bet with the same Id is a hedge. The placement code must copy IsHedge onto the processing bet, and ProcessingBetsRemove should run in a finally block. Tests should check that a hedge in processing makes the unmatched entry a hedge, and that IsBetDelay turns false once BetDelayEnd is in the past.